The remove-part animation action crashes with a null reference when the entity has no mesh animator component. It should instead treat that case like an empty or unknown part name: do nothing and still complete, so action sequences on such entities are not broken.

In process, once checkAllConditions passes, I fetch the MeshAnimatorComponent and call GetMeshAnimator on it right away. If the entity has no such component, GetComponent probably returns null, and the chained call throws before the existing guard ever runs. The comment already says an empty name or a missing part is ignored and the action still completes. The missing component is the same kind of situation, so it should take the same path and not throw.

I'll use a null-conditional on the component lookup and put a meshAnimator null check first in the existing condition. The rest of that guard stays as it is, and the code after the if-block still runs. I also want to handle GetMeshAnimator itself returning null, and the same check covers that. A test should pin down that an entity without the component, run through this action, raises no exception and still completes. A second test should confirm that the part is still removed when the animator and the part both exist.